Meshes built along a closed Curvy spline come out wrong in three ways. Partial ranges whose from and to values happen to sum to 1 are treated as a full closed loop. Re-saving the editor mesh can fail when its vertex count changes. Combining segment meshes produces misindexed triangles. Generated meshes should be correct in all of these cases.

CheckClose decides closure by testing whether FromTF + ToTF equals 1. A range like 0.3 to 0.7 passes that test too, so a partial extrusion gets stitched as if it wrapped around the whole closed spline. The real condition is FromTF equal to 0 and ToTF equal to 1 on a closed spline, and I'll test exactly that. When copying targetMesh into saveedMesh outside play mode, the code assigns vertices while the old triangles are still there. If the new vertex count is smaller, Unity rejects the assignment because existing indices would go out of range. Calling Clear first avoids that.

In the combine loop, grandVertexCount grows by meshList[i - 1].vertexCount, and only when that previous entry is non-null. If the loop skips a null entry, or the offset otherwise drifts from what is actually in the vertices list, the triangle indices shift. Computing the offset as vertices.Count minus the current mesh's vertexCount, after the AddRange, always matches the real base index. Tests should cover a null mesh in the middle of the list, a partial range on a closed spline that sums to 1, and re-saving a mesh that has fewer vertices.